The test for reading back a rating component dependency only covers the failure path. It writes out a made-up dependency with an empty type name and checks that the rating manager rejects that name. It never shows that a real dependency survives the trip. We want a test where a real voting dependency from the communication module is written to XML and read back through the base class's `Create`. It should come back as the same class, keep its rated item type, and write out exactly the same XML again. Saved dependencies must load as what they were.

The current test defines a private `NamedDependency` stub whose `TypeName` is empty and whose `TargetComponentTypeName` is "T". It writes the stub with `WriteXml`, moves the reader to content, and asserts that `BXRatingComponentDependency.Create` throws an `ArgumentException` whose `ParamName` is "typeName". That shows the written type name reaches the rating manager, but only by its refusal. I think it was done this way because in a bare test process no module has registered a factory that could build a real dependency. So the path where a dependency actually comes back cannot run there.

The better fixture is a started site with the communication module, whose rating factory makes the dependency. The forum and security tests already derive their sites from `InstalledSite`. I'll add a small sealed subclass that passes `BXCommunicationUtilityModule` to the base, rather than wiring up a factory by hand. Registering a factory by hand would only test my own wiring, not the module's registration. The work runs inside `site.Host.Run`, and plain strings come back out: the runtime type's name, the first XML text and the rewritten XML. Those cross the domain boundary without trouble. The site is disposed through `using`.

The test writes a `BXRatingVotingDependency("BLOGPOST")` with `OmitXmlDeclaration`, reads it with `Create`, and writes the result again with the same settings. It should pin down three things. The runtime type is `BXRatingVotingDependency`, not just some dependency. The rewritten XML carries `ratedItemTypeName="BLOGPOST"`, so the item type is not dropped. The two texts are equal, so nothing else is lost or reordered. The old stub and its assertion are removed, since the real round trip covers the attribute-to-manager step.